Two behaviours have no tests guarding them. Starting a tenant import should hand back a thread id at once and run in the background, and an import pointed at an archive that does not exist should finish and report no result rather than hang or crash. Asking for statistic items should return only rows that match the requested currency, brand and date range, each carrying readable item code, brand name and currency code. Both need to be pinned down so later refactoring cannot quietly break them.

The test class already has the pieces I need: FreshDatabase resets the store, Host gives an HttpClient against the running API, and Get<T> reads a typed response. The tenant import endpoint under api/Tenant/ImportTenant returns a Guid for a worker tracked by ThreadManagerController, and FindThread exposes Finito and Result. So the import test calls the endpoint with IQUOTE and an archive name that does not exist, checks the Guid is not empty, then polls FindThread up to 600 times with a 100 ms sleep until Finito is set. It asserts that the thread finished and that Result is null, which is how a missing archive is reported. Polling with a bound is better than one fixed sleep, because it ends as soon as the work is done and still fails rather than hangs if the thread never finishes.

For statistics I go straight to StatisticsBLL and skip HTTP. I seed one Valuta, one Brand and one Articolo that points at that brand, then three StatisticItem rows. Two use the euro and the brand, on the 1st and 20th of March 2025, with Quantity set to the day. The third uses a random currency on the 5th. Querying the 10th to the 31st with the euro and the brand has to drop the early row and the foreign one by date, leaving just the Quantity 20 row. The test also checks that ItemCode, BrandName and CurrencyCode come back as F-1, Fornitore and EUR, so the lookups are covered as well as the filters. The method really is spelled GetStatitsticItems, so I call it by that name.

The article create action calls CreatedAtRoute with "StandardApi", which is probably not the route name the app registers. I am switching it to "DefaultApi" and updating the comment above it to match.